When "compress archive" is on and a sync or backup ends early, the setting comes back switched off. This happens when a sync stops at a missing source item and when the user presses Stop. The run turns compression off while it works on the extracted copy of the archive, and these early exits skip the place where the user's choice is put back. Later runs then behave as if compression had never been enabled. The setting should survive however a run ends, whether it stops at a missing item, is stopped by the user, hits an error or completes normally.

In Sync and Backup, the run records the user's compressArchive value in a local doZip. It then switches Settings.current.compressArchive off while it works in the extracted temp folder. The value is only written back on the path that reaches the end of the run. The missing-item branch in Sync sets errorMessage, invokes ThreadDone and returns. The _shouldStop branches call ResizeRecycleDir, invoke ThreadDone and return. None of these touch the setting, so it stays false. There is a second problem: doZip is declared inside the try, partway down. Code after the catch, and any exit before that declaration, cannot use it.

My plan is to cache doZip as the first statement of Sync and Backup, before the try. Every exit should then restore Settings.current.compressArchive before it invokes ThreadDone: the missing-item return, each stop return, and the shared tail after the catch, so errors are covered too. I considered wrapping the body in try/finally. But ThreadDone is invoked inside those early returns, and the form probably reads the settings there, so the value has to be back before that call. A finally would run too late. Adding the same line at each return keeps the order right. The early-return branches in Backup need the same treatment, and I will probably need to look for any other return I have missed.

For tests, I will extend the missing-item sync test to turn compression on first and assert it is still on afterwards. I will make the stop test a theory over compressed and uncompressed runs. When compressed, the files being written sit under the temp usb_bak folder rather than the archive, so the test has to watch that path. Each case should then assert that compressArchive equals the value it started with.